NEGO_TETO_RODADAS_MIN, the minimum-rounds constant, also quietly sets several unrelated values. These are the NEGO_JANELA floor, a conflict-ranking count, the repair budget divisor, a per-conflict score weight and how many ids and tags get listed. Tuning the rounds minimum should not move any of these, so each needs its own fixed value.

Right now NEGO_TETO_RODADAS_MIN is borrowed well beyond its meaning. In the level-scaling block it is the lower bound passed to NivelProcessamento.EscalarGeo for NEGO_JANELA. Elsewhere it is also a floor on the conflict-ranking count, the divisor for the default repair budget, the per-conflict score weight and the cap on ids and bad tags shown in logs. These uses are coincidental. If someone raises the minimum number of rounds, the window, the score and the report length all shift too. I'm pinning each one to a literal 10 at its own site. I'm not adding a second shared constant, because that would just recreate the coupling under a new name.

The behaviour stays the same only if NEGO_TETO_RODADAS_MIN currently equals 10. I need to check its value before changing anything. Otherwise the window floor, budget and scores will shift. A test should check that EscalarGeo still floors NEGO_JANELA at 10 at the lowest level, and that changing NEGO_TETO_RODADAS_MIN leaves that floor alone. I also need to update the comments that mention the constant.